The MSSQL configuration storage service still refers to run levels that the framework no longer uses consistently. The other MSSQL storage services are moving to the reduced set of run levels, Startup and Load. This service needs to follow them so it builds against that set. Its reads must also keep answering empty or with the caller's default until its database dependencies are really available, and no longer than that.

Today MsSqlConfigurationStorageService injects INotification at RunLevel.Pod. Its three read methods, GetValuePathChildrenNames, GetValue and GetValues, each check ServiceManager.CurrentRunLevel against RunLevel.Framework. Below that level they return an empty array or the supplied default instead of touching the database. The guard exists because the database-related fields on MsSqlCoreBaseStorageService may not be injected yet. Those fields include dataBaseCommandExecution, objectSerializer, hashing and cipher, and in the base class they move from Framework to Startup. If the guard stayed on a level that is no longer the one those fields use, reads could run against null services, or could keep returning defaults after the services are ready. So the threshold has to track the base class exactly, which means Startup. I am not picking some other level that the surrounding code might suggest.

INotification moves to Load, the same as in the claim and credential storage services, so the MSSQL services stay uniform. The comparison stays a strict less-than. A run level exactly at Startup therefore already queries the database. A test should pin down both sides: below Startup, GetValue and GetValues return the given default and GetValuePathChildrenNames returns an empty array; at Startup they go to the database.